In the named-pipe command handler, the StreamWriter that sends replies to the client is called `sr`. That reads like an abbreviation for a stream reader, and it sits right next to the actual StreamReader called `reader`. Anyone following the GetTime, TryIncrease, Pause, Start or RereadConfig exchanges has to stop and check which variable writes and which one reads. I want the names to say plainly which direction each stream goes, so the protocol code is easy to follow. Nothing the client sees or receives should change.

The handler wraps `pipeServer` in a StreamWriter named `sr` and a StreamReader named `reader`. It reads one line as the command and switches on it. GetTime answers "OK", reads a user name, and writes the stats from `limitCounter.GetStatsForCurentUser` for the upper-cased name. RereadConfig, Pause and Start each answer "ok" after adjusting `limitCounter`. TryIncrease sends "GetCode" and "GetUser", reads the replies, then writes "OK|" plus the increase time or "Bad". Any other command gets "Sorry - not proper command". Each branch then sleeps for a second and disconnects and closes the pipe.

The problem is only the name. `sr` is the usual shorthand for a StreamReader, yet here it is the writer, and the real reader sits on the next line. In TryIncrease, where writes and reads alternate several times, that misleads the reader of the code. I will rename `sr` to `writer` so it pairs with `reader`. That is the smallest change that fixes the confusion. I considered renaming both variables to something longer, or moving the WriteLine/Flush pairs into a helper, since the code repeats that pattern in every branch. But a helper would change the structure of every case, and that is more than this cleanup needs. Renaming the one misleading identifier keeps the change mechanical and easy to review.

Every use of the writer has to change together: each WriteLine and each Flush in every case, including the default branch and both arms of the `increase != null` check in TryIncrease. If I miss one, the code will not compile, because `sr` stops existing, so the compiler catches any leftover. No string literal, sleep, disconnect or close changes, and the order of writes and reads stays exactly the same. That order matters because the client on the other end waits for each line in turn. I also need to check that no other variable in the method is already named `writer`, because that would clash.

In the same spirit, I am tidying the parameter `timeToAdd1` of `IsItGracePeriod` to `timeToAdd`. Positional callers are unaffected. Any caller that passes it as a named argument would need updating, so I should search for those. It is probably worth checking that the method body refers to the new name consistently.

Since this should not change behaviour, a test should pin down the pipe protocol as it is now. A fake client should send each command and check the exact replies. GetTime should return "OK" followed by the stats line. RereadConfig, Pause and Start should each return "ok", and Pause and Start should also flip `ServiceIsPaused`. TryIncrease should send "GetCode" then "GetUser" and finish with "OK|…" or "Bad". Any unknown command should get "Sorry - not proper command". The same test passing before and after the rename is the evidence I want.